Dates turned into day numbers by our own calendar routine come out one day lower than the OLE Automation serials used elsewhere. Dates compared against MinDate/MaxDate, or turned back with Date.FromOADate, are therefore off by a day. They should match standard OLE serials exactly.

The routine in Globals counts days from 1900. It starts at (year - 1900) * 365, adds one leap day per fourth year from 1904 via (year - 1 - 1900) \ 4, then adds the days of the preceding months. That makes 1 Jan 1905 come out as 1827. OLE serials treat 30 Dec 1899 as 0, so 1 Jan 1900 is 2 and 1 Jan 1905 is 1828. The elsewhere code now keeps dates as whole OLE serials, compares them as integers and converts back with Date.FromOADate, so every date from this routine lands one day early. I only need a constant shift, so I add one to the base count. The month and leap logic already agree with the real calendar for these years, so I leave them alone. I also correct the worked example in the comment.

The edge worth checking is the year 1900 itself. There (year - 1 - 1900) \ 4 is -1 \ 4, which VB truncates to 0, so no leap day is added. 1 Jan 1900 should then map to 2, matching OLE, which unlike Excel does not count 1900 as a leap year. A test should pin 1 Jan 1900 to 2 and 1 Jan 1905 to 1828. It should also check that a spread of dates, including ones after 29 Feb in leap years, equals Date.ToOADate and round-trips through Date.FromOADate. Callers that may have made up for the old offset by hand probably need a look.